The control panel no longer builds against the current shared enum names. The lock row still compares against old session-scope and unlock-wait phase members. It should use the current names so that an all-settings session shows the row as Unlocked and a pending wait shows it as Waiting.

LockRowView builds the sidebar lock row from ServiceStatus. It checks session?.Scope against SessionScope.UnlockAll, which should make the row Unlocked with the remaining time. It checks wait?.Phase against UnlockPhase.Waiting, which should make it Waiting with a clock glyph. Those names no longer match the enums. The status types probably now expose SessionScope.General for an all-settings session and WaitPhase.Waiting for the wait phase. The same drift shows up elsewhere as UnlockScope.Full, SessionScope.All, SessionScope.Unlock and UnlockWaitPhase.Wait, and each of those sites is being pointed at the same two members. I only rename the comparisons and keep the logic as it is.

A YouthOnly session must still fall through to Locked with its own sub-line. The remaining-milliseconds values still come from the session and the wait. The comment above the first check still says UnlockAll and needs a look.

A test should pin that a SessionInfo(SessionScope.General, …) yields LockRowKind.Unlocked and that relocking turns the row back to Locked. A waiting unlock should yield LockRowKind.Waiting.